In the scope master controller, GetScopeData and InsertUpdateScopeMaster put their results in a local named dtblCombination, though they hold scope-wise project data. The name misleads readers. The local in each action should be named for the data it holds, and behaviour should stay exactly the same.

Both actions call _ObjPmsScopeMasterRepo. GetScopeData calls GetScopeWiseProject and InsertUpdateScopeMaster calls UpdateScopeWiseProject with the posted PmsScopeMasterDTO. Each stores the DataTable in dtblCombination and returns it through Request.CreateResponse with HttpStatusCode.OK. The name probably came over from a combination-related controller and says nothing about scope. I will rename it to dtblScope in both actions. That keeps the existing dtbl prefix and only swaps in what the table holds.

This is a local rename, so routes, HTTP verbs, action signatures, repository calls and the response payload all stay the same. The other controllers need the same kind of cleanup, such as dtStudySite in the storage controllers and getaudittrial in the product batch controller, so this is one piece of a wider naming pass. No caller can see a local, so no new test is needed. A build, plus a check that both endpoints still return 200 with the same DataTable, is enough.